The level-switching handler in levelChanger is harder to read than it needs to be. Each local GameObject is declared on one line and assigned on the next. The back-navigation branch also uses numbered variable names that differ from the forward branch for no reason. Tidy this so the two branches read alike and are easy to compare. The V/C switching behaviour must stay exactly the same.

Right now, pressing V (when levelNumber is below 23) or C (when it is above 1) finds the current "Level N" object with GameObject.Find. It deactivates that object recursively and then re-activates only the root, so a later Find can still locate it. It then changes levelNumber, finds the next level and activates it recursively. Both branches do this, but every lookup is a bare declaration followed by a separate assignment. The C branch also uses levelOldObject2 and levelNewObject2. Those suffixes were probably added to avoid a name clash that does not exist, because each if block is its own scope in C#. The split declarations and the mismatched names make the two branches look more different than they are.

I plan to declare and initialise each variable in one statement, and to reuse levelOldObject and levelNewObject in the C branch. Since the blocks are sibling scopes, this compiles without a conflict. I am choosing not to extract a shared helper or merge the branches around a direction value. That would be a larger restructuring than this cleanup calls for. The Find calls, the deactivate/reactivate order, the increments and decrements, the bounds and the log messages all stay as they are. A null Find result would still throw, as it does today. The check is simple: pressing V and C from level 1 through 23 should produce the same activation states and logs as before.